The stadium mod's UI code is cluttered with explicit casts that add nothing. A TextField is cast to TextInputBaseField<string> or VisualElement, and clicked handlers are wrapped in Il2CppSystem.Action. The wanted outcome is the same behaviour, written so it reads cleanly.

When the text field is created, the code sets textSelection.selectAllOnFocus and selectAllOnMouseUp to false. It does this through a cast to TextInputBaseField<string>, even though t is already a TextField, so the member is reachable directly. FocusField does something similar. It casts f to VisualElement only so that the null-coalescing with Inner(f) compiles. If Inner returns a VisualElement, the compiler already finds the common type and the cast is unnecessary. In other files the button clicked handlers carry an explicit (Il2CppSystem.Action) around a managed Action. That probably relies on the interop layer's implicit conversion anyway.

I am removing the casts rather than adding helpers, because each one is a straight no-op. The try/catch around textSelection stays, since that flag may be missing in some engine versions. I still need to confirm that Inner's return type makes the ?? expression compile. I also need to confirm that the implicit delegate conversion exists in every place that uses clicked. A test should check that clicking a tab still switches tabs and remembers _rightTab, that clicking a logo thumbnail selects it, and that focusing a field does not select its whole value.